When changing a node's parent in the hierarchy fails and the method returns false, the child node's ParentKey has already been overwritten. The node then names a parent that the tree never adopted. A rejected re-parenting should leave the node exactly as it was.

Right now, after EnsureNode returns the child, the method sets childNode.ParentKey to parentPrimaryKey before it checks anything. In the branch where parentPrimaryKey is set, a later condition can return false, and by then ParentKey is already changed. The stored key and the tree (tree.GetParent) then disagree, and any code that reads ParentKey sees a parent that was rejected. Rolling back on each failure path would be fragile, so I'll just assign later: in the root branch right away, because nothing there fails, and in the non-null branch only after the early return, just before the move. The lookup of changedParentNode doesn't read ParentKey, so moving the assignment past it is fine.

A test should run a re-parent that hits the false return and check that ParentKey still holds its old value. It should also check that successful moves to root and to a new parent still update ParentKey.